When a project is upgraded to 2.1.0, the iOS profile is written with the generic default texture formats (R8G8B8A8 for both alpha and non-alpha textures) instead of its intended iOS-specific formats. iOS projects should come out of the upgrade with the iOS compression settings, like the other listed platforms get theirs, so textures are not left at the uncompressed defaults.

The upgrader loops over launchersList and passes each entry to GetProfileByPlatform, first mapping "IOS" to "iOS". As the existing comment says, the list only ever holds "iOS", so the mapping does nothing. Inside GetProfileByPlatform the branches compare platformName against "Windows", another platform, and "IOS". Because the value is always spelled "iOS" and the comparison is case-sensitive, the iOS branch is dead and iOS falls through to the R8G8B8A8 defaults.

I could change the caller to pass "IOS", but the profile is written with platformName in the safe profile and platform name values, and the platform type reads the "iOS" spelling. Renaming the value there would break that. The smaller, correct fix is to compare against "iOS" in GetProfileByPlatform, so the branch matches what is actually passed in. The now-harmless mapping in the loop can stay. Only its comment, and the one on the defaults, need rewording so they no longer describe iOS as falling through. A test should upgrade a project with an iOS launcher and check that its profile gets R5G6B5 for alpha and R4G4B4A4 for non-alpha, and that its platform name is still written as "iOS".